The shop admin statistics code that builds the daily order-count and order-amount trend arrays is hard to read. It uses two parallel lists and arrays named dataList/dataList_Arr and dataList2/dataList_Arr2, and nothing in those names says which one holds counts and which holds charges. This makes it easy to mix them up when editing the chart JSON. The local names should say what each collection holds. The generated "orderCount_qushi" and "orderAmount_qushi" output must stay exactly as it is.

Right now the method loops over orderCount_dtbData.Rows. For each row it formats TotalCount with "f2" and adds a {"date":...,"value":...} string to dataList. It then joins dataList_Arr into the "orderCount_qushi" fragment. A second loop does the same for orderAmount_dtbData using TotalCharges, with the results in dataList2 and dataList_Arr2, and these feed "orderAmount_qushi". The logic is fine. The trouble is that the only thing telling the two lists apart is a trailing "2". A later edit could easily join the wrong array into the wrong key, and the chart would show amounts as counts without any error.

I'll rename the locals to countDataList/countDataList_Arr and amountDataList/amountDataList_Arr. This is a rename only. Loop bodies, formatting, quoting and the key names stay the same, so the JSON string comes out byte-for-byte identical. I could merge the two loops into one helper that takes the column name and the key. That would remove the duplication, but it changes the shape of the code more than the naming problem calls for. So I'm keeping it a local rename. The existing comment about oldest-first ordering still holds after the rename.

The same unclear-suffix habit shows up in the watermark upload pages. There, sFileName0 holds the path of the file named in the current configuration, which is deleted before the new upload is saved. Renaming it sOldFileName in both the product and article versions fits this cleanup. Because every variable involved is local, nothing outside these methods should depend on the old names. A check should confirm that both chart fragments, and the delete-then-save order for the watermark files, behave as before.